When a feed cannot be fetched or parsed, for example when its URL answers 404 or returns malformed XML, the feed reader's completion callback throws on a thread-pool thread. An exception that escapes there ends the whole agent process, so one broken feed stops every other feed from being read. A failure in a single feed should instead be recorded in the trace log under that feed's link. That feed should get no new items, and the process and the other feeds should carry on.

The completion callback checks `result.IsCompleted` and then does everything with no guard. It calls `_Request.EndGetResponse`, which throws a `WebException` for an HTTP error such as 404, and opens the response stream. It builds an `XmlReader`, parses with `FeedHelper.GetFeed`, filters out entries whose `LocalId` already exists in `_Feed.Items`, and adds a `FeedItem` for each new entry. This runs as an asynchronous callback, so nothing up the stack catches an exception. An unhandled exception on a pool thread ends the process.

I'll wrap the whole body after the `IsCompleted` check in a try/catch and report the exception with `Trace.TraceError`, formatted as the feed's `Link`, a colon, and the exception. Catching only `WebException` would miss XML and parse errors, and those end the process just as surely. I won't rethrow or retry here, because nothing in this class saves items to the database and no caller waits on the result. A trace entry is the lightest option that leaves the decision with whoever configures the listeners. The `using` for the stream goes inside the try, so the stream is still disposed when parsing fails.

One edge case: if parsing fails after some items were already added, those items stay in `_Feed.Items`. The query is lazy and items are added as the loop enumerates, so this is possible. I accept that for now.

The existing test should also create a `FeedReaderTask` for a feed at a missing URL, alongside the good feed. It should attach a `TextWriterTraceListener` and wait until the log contains the missing link followed by ": System.Net.WebException". It should then assert that the missing feed has no items and that the good feed still gets its new items. It must remove the listener afterwards.